The account faker no longer compiles. The shared `Gender` enum member it excludes is no longer called `Other`; it is now `Others`. Test data generation should build again and keep leaving that catch-all gender value out of generated accounts.

`AccountFaker` sets `Gender` by calling `PickRandomWithout` and excluding `Platform.Standard.Models.Shared.Enums.Gender.Other`. The comment above it says Other is left out so generated accounts only get the remaining values. That member name no longer resolves, which probably comes from the enum renames across the shared models. The same wave touches names like `ActionState` and `EntityAction`. The member is now `Others`, so the reference has to point there. The fix is a rename of the excluded value only. The exclusion rule stays the same, and the existing comment still describes it.

Other fakers or tests may still refer to `Gender.Other` and need a look. A test should generate a batch of accounts and check that none get `Gender.Others` while every gender has a non-default value. The other rules for names and the formatted `Number` stay as they are.